The consignment barcode builder still asks the parameter lookup for the SUBCONTRACTOR_SERVICE_CODE entry using the HeaderOutput return type. That member is no longer part of the trimmed-down LANTAVIA.Enums.ReturnTypes set the rest of the code is moving to, so this class stands in the way of the enum clean-up. Both barcode formats that read a value from that entry, the option code in one and the two-character service code in the other, need to use the consolidated return types and still print a correctly padded field.

In clsConsignmentBarcode, both barcode branches look up the SUBCONTRACTOR_SERVICE_CODE parameter by ID, using typConsignment._SubContractor.ServiceCodeID. In the first branch, the five-character sServiceCode already asks for ReturnTypes.Code. The two-character sOptionCode asks for ReturnTypes.HeaderOutput. In the other branch, which starts with the "T" track id and the four-digit postcode, sServiceCode also asks for HeaderOutput and is left-padded to 2. Elsewhere, callers are being moved off older members such as THERE, VALUE, DESCRIPTION, ENUM, ParamValue, ParamID and the rtSAV_* names onto ID, Code, Description and NumField1. HeaderOutput belongs to that old set, so these two calls must move too.

I map both HeaderOutput requests to ReturnTypes.ID and leave the lookup key (ID plus ServiceCodeID) as it is. I keep Code for the five-character service code so the two fields stay distinct. NumField1 is the other candidate for a value that is numeric and short. Which field really holds the two-digit value for each subcontractor service needs checking against the parameter data. If it is not the ID, these barcodes quietly change content.

The PadLeft(2, "0") calls stay, so a one-digit value still becomes two characters. Nothing here truncates, though, so a value longer than two digits would lengthen the barcode and could upset the OCR format verifier that follows in the first branch. Any remaining HeaderOutput references in other classes need a look as well. A test should build both barcode types for a known subcontractor service and check the exact two-character option or service segment, its position and the total barcode length.